The settings panel still shows a "Region: …" line, and the map keeps track of a region taken from the device's country. Nothing the player sees depends on it any more, so the region line should go from settings, along with its tests and its localisation check. Meanwhile, switching the map to Japanese is only checked on the settings title and the logo. The map's "no ads" and "free tokens" buttons, the shop's items and the station popup's PLAY x1.5 button are not checked, and may still show English. These should follow the chosen language, and tests should hold them to it.

Today the localisation tests start the map through ToMap with a HostOptions country, "US" by default. One test starts with "BR" and checks three things: RegionDetect.GetRegion returns BR, PlayerPrefs keeps "Region", and settings shows "Region: BR". Another test checks that the "settings_region" string formats to "Region: JP". The map panels' Register also resets RegionDetect's private currentRegion by reflection, so every run starts with an unresolved region. Once the region line leaves settings, all of this tests something the player never sees.

I'm dropping the country argument from ToMap and starting the host without options. I'm also deleting the region test and the settings_region assertion. The reflection reset in Register and the region mention in MapPanels' header comment go too. The observer-hub setup leaves Register as well, so I need to check whether anything else still creates Observers before the map uses it. I'd rather remove the region plumbing from the harness than keep a dead default country in place. Leaving it would suggest the test host still models regions.

The gap in coverage is the Japanese labels away from settings. While the language is Japanese, I'll check that the map shows 広告なし and 無料トークン. Then I'll open the shop with Btn_Shop and check 5トークン, 75トークン and キッズモード, and return with Btn_ShopBack. Next I'll tap the Extreme station at 207 1708 and wait up to 4 seconds for Btn_PlayMulti. Its label must read プレイ x1.5. Btn_Back closes the popup.

Order matters here. The check that reopened settings still follows the language, and the switch to Spanish, must come after this detour, so the map has to end up back in its plain state. The map labels are read from the screen captured while settings was open, which works as long as the map's buttons are listed under the panel. The popup can be slow to open, so I use WaitFor rather than a single screen read.